GetBaselineSetHierarchyResult never starts work on the progress monitor it receives. It splits the monitor straight into 2- and 8-tick sub-monitors, unlike its sibling methods. Callers see inconsistent progress reporting for this call. It should begin work for the whole operation, the same way the others do.

Right now GetBaselineSetHierarchyResult takes the caller's IProgressMonitor and charges 2 ticks for getting the REST client and 8 for the request. It never declares a total first. The doc comment even says so and calls it the exception among these methods. Without a BeginWork, the sub-monitor ticks have no declared total to be measured against, so progress probably misbehaves compared with the other calls.

The fix follows the pattern the comment attributes to the sibling methods. I reassign monitor from ProgressMonitorUtil.BeginWork with an empty task name and 10 total ticks, before the try, so the existing 2+8 split adds up exactly to that total. I keep the split itself as it is. The summary comment needs rewording to say the method now behaves like the others. Whether the sibling methods also finish or mark the monitor done is worth a check, so the cleanup matches too. A test should check that the monitor receives a begin with 10 units before any sub-monitor work is reported.